The EntityComponents source files under the Dalnoro.Business.Dalnoro.EntityComponents namespace have accumulated many using directives that nothing in them refers to any more. This clutters the headers, hides real dependencies, and creates coupling to other namespaces. Remove the dead imports so that behavior stays the same and the project still builds.

The file opens with a long block of using directives. Several of them appear to be leftovers: Dalnoro.Business.Shared.Metadata.Business, Dalnoro.Data.Core.Dalnoro, the Framework.BusinessBase Messages and Search namespaces, Framework.Data.DataAccess, Dalnoro.Routines and Routines.Caches, ServiceShared.Dto.Xrm, Business.Xrm.EntityComponents, the Dalnoro search groups, Linq.Extentions and SharedConcepts.Globalization. Nothing in the class body probably uses them, so they only mislead readers about what the component depends on. Sibling component files have the same kind of leftovers, so I am cleaning the whole folder in one sweep rather than file by file.

I keep System, System.Data.Entity, Components, Common, Framework.BusinessBase, the Dalnoro DTOs, the SharedConcepts namespaces and Business.Shared.Cache, because the body plausibly relies on them. The risk is extension methods. An import can look unused yet still supply a method that an unqualified call resolves to. The same is true of type-name resolution. A successful compile of the whole solution is the check here. No behavioral test is needed beyond the existing suite still passing.